Deleting the past from a frame reached by stepping forward leaves storage inconsistent. The index keeps records from after the current frame, while the data file is cut at the current frame. The current frame and later frames must survive with their own image data.

When deleting the past, the code cuts the index file at m_brIndexReader.BaseStream.Position and cuts the data file at the current frame's offset. The old comment claims the reader sits "at or just past" the current record. After a forward step, though, the reader has already consumed the current 32-byte record and stands at the start of the next one. Trimming there drops the current frame's index entry while its data is kept. Index and data then start at different frames, and every remaining record points at the wrong image.

I'll step the index position back by one 32-byte record when m_bSearchForFuture is set, so both files start at the same frame. I should probably check that the backward search path leaves the reader at the record start, so no adjustment is needed there. A test should write a minute with several frames, open a reader mid-minute, step forward once and delete the past. It should then assert that the current and later frames remain and that the first survivor's bytes match its own image. The test helper therefore has to write several frames per minute.